With delayed extraction of invisible renderers switched on, a renderer that is off-screen when its mesh group is processed, but comes into view before its material group is processed, ends up with no mesh. Its mesh extraction was held back because it was off-screen. By the time the renderer finishes, nothing remembers that, so the mesh is never restored. A renderer that becomes visible part-way through streaming should end up with its mesh shown, just as one that stays off-screen and later comes into view does.

Right now, in delayed mode, the extract step in XStreamingLoader returns early when the renderer is off-screen and not forced or exempt, and sets waitingVisiable to true. Past that early return, the same routine sets waitingVisiable back to false. Groups are extracted one after another, so a later group can run once the renderer is visible. That clears the mark left by the earlier, skipped group. When the loader is done, the renderer leaves rendererHandleLoaders. Only renderers that still carry the mark move to the invisible list, where held-back work is probably picked up again once they become visible. A renderer whose mark was cleared just drops out, and its skipped mesh group is lost.

The fix is to stop clearing the flag on the extracting path. Once any group has been held back for a renderer, the mark stays until the invisible-list handling deals with it. I could instead track which groups were skipped per renderer. But the invisible list already exists to restore held-back work, so keeping the mark is enough. I still need to check that restoring from the invisible list does not extract the later group a second time. I will also update both comments so they say that "invisible" means "had a group held back", not "still off-screen".

The test has to force the exact ordering. MAX_ABLOADER_NUM set to 1 serialises the loads. The camera starts facing away from the rock. It waits until meshRefGroups has one entry and materialRefGroups is still empty, then turns the camera toward the rock. After loading finishes and a couple of extra frames, the rock's MeshFilter must have a sharedMesh. The delayed flag and the loader count go back to their old values in a finally block.